Every member of the note layer class (constructors, property getters and setters, paint and limits overrides, the empty overrides) is marked so the JIT may never inline it. The notes service carries the same marking on its members. Nothing in these classes needs that. It adds noise to every member, keeps trivial getters like Visible or LayerGuid from being inlined, and hides which members, if any, truly need special handling. The wanted outcome is that these classes read as ordinary code, with no inlining restrictions, and behave the same as before.

Right now NoteLayer puts a NoInlining attribute on nearly every member. That covers the instance and static constructors, the LayerGuid, Name, SelectionSet and Visible accessors, and the OnGetLimits, OnGetSnapObjects, OnPaint, OnHilightObject, OnDynamicDraw and OnGetAuxiliaryText overrides. The only reason the file imports System.Runtime.CompilerServices is to support those attributes. The bodies themselves are plain. Visible reads and writes a bool field. SelectionSet lazily creates a NoteSelectionSet. Several overrides are empty or return null. None of them relies on a stack frame of its own, for example through caller-info lookups or stack walking. So the attribute has no visible purpose here.

The need is readability and ordinary JIT behaviour. The same blanket pattern sits in NotesService, on Instance, GetNotes, PostNotes, the PutNotes overloads, DeleteNotes, ChangeStatusNotes, PostComments and PutComments. I am cleaning both files together so the notes code stays consistent. The approach is simply to delete every NoInlining attribute and then drop the now-unused using directive. I considered keeping the attribute on a chosen few members, such as the public service entry points. Nothing shows that any caller depends on those members having their own frame. Keeping some would only bring back the question of why those and not others. Before I finish, I still need to search the project for reflection or stack-trace code that looks up these methods by frame. That check matters most for NotesService, because its members look like a scripted or remote API surface.

A few edge cases need care. NotesService also imports System.Runtime.InteropServices, and that one has to stay. Only CompilerServices goes. If anything else in either file uses types from CompilerServices, the using must stay too. From what I can tell, only MethodImpl and MethodImplOptions come from it. The static constructor of NoteLayer is empty. I am leaving it in place, because removing it would change beforefieldinit semantics, and that is not part of this task.

No signatures, bodies or XML doc comments change, and the overrides keep their visibility. Behaviour should be identical. The only effect is that the JIT may now inline small accessors. That is invisible to callers and at most a small speed-up.

A test should pin down that the behaviour stays the same. The layer should report its Guid and resource name. Visible should round-trip. SelectionSet should return the same instance on repeated calls. OnGetLimits should return false when there are no notes. On the service side, the existing tests for posting, putting, deleting, commenting and status changes should pass unchanged. Beyond that, a clean build with no unused-using warnings is enough.